In the sound settings popup, pressing Reset sets the volume to 1 and mute-all on, and the settings are saved. The list shown afterwards does not reliably show every sound as marked, and the mute radio images do not switch to the mute-all choice. After Reset, the popup should show exactly what was just saved.

Today OnReset sets vm.lblVolume to "1" and vm.IsMuteAll to true. It then calls vm.ShowSoundList() without awaiting it, assigns SoundList.ItemsSource from vm.SoundList at once, and only then calls SaveSoundSetting(). This causes two problems. The list is probably built from the stored flags, so it is read before the reset values are saved. Because the call is not awaited, ItemsSource can also be bound to a list that is stale or unfinished. The handler also leaves allSoundType and the RB_MuteImage/RB_MuteImage1 opacities as they were, so the field and the radio images disagree with the new state.

My fix is to make the handler async void, save first, and then await ShowSoundList. After that I bind the result and point allSoundType at the same list. Then I set RB_MuteImage to opacity 1 and RB_MuteImage1 to opacity 0 so the mute-all choice is shown as picked. The save still uses the sound flags as vm holds them at that moment, and the doc comment should say this. The popup stays open and the toast is unchanged. A test should press Reset, wait for the toast, and check two things: that IsMuteAll is saved, and that every row's ImageOpacity2 is 1.